Three collision-triggered rewards in the coin donater are misbehaving. When the silver-coin gift is hit, the big silver coin lands at a random spot unrelated to where its prize effect plays, and the effect is left behind instead of travelling with the coin. The runtime special coin during a coin shower appears wherever the last stored position happened to be, not among the falling gold coins. The big-coin trigger object also stays in the scene after it fires. Each reward should appear and clean up consistently.

In the silver-coin branch, a random local_gift_position is computed, but the big silver coin is instantiated at a second, independent random X/Z. The prizes_effect child, however, uses local_gift_position. The two end up apart, and the effect is never parented. I'll spawn the coin at local_gift_position's X and Z with height 10, which matches the effect. Then I'll parent the effect to the coin, as the CoinShower branch already does with its child effects, so it follows the coin and goes when the coin goes.

In the CoinShower branch, the runtime special coin and its effect use specialCoinRunTimeTransform. A comment says this is just whatever position was last stored there, not the collided object's position, so the spawn point is stale or arbitrary. I'd rather give it a fresh random point inside the gold coins' spawn ranges at height 20 than use the collided object's position, because the special coin is meant to rain down with the shower. Random.Range is given its bounds in reverse order. For floats that still yields a value between them, though it reads oddly. Those bounds are probably copied from the gold coin spawn and should match it.

In the branch that starts Instantiate_Big_Coin when GameStart is false, the trigger object is never destroyed, unlike the other branches. It can probably fire again on later contacts. I'll destroy collInfo.gameObject after the check, whether or not the coroutine starts. A test should check three things: the coin and its effect share X/Z, the special coin lands inside the shower area, and the trigger is gone after one hit.